When an offline module is read with a command that its offline command table has no answer for, the read still reports success. It should report a timeout instead, the same as when a real module doesn't answer. As it is, callers such as a PIR on-delay read on an offline 7051 get a "no error" status with no data behind it.

In each offline branch, the code looks up the command among the offline responses. When it finds one, it builds rec from dataName, io.netAddress and sFromLoc (or a fixed default string in one place) and sets stat to NoError inside that block. After the block closes, though, there is an unconditional stat = NoError. That assignment overwrites whatever stat held before, which is probably a timeout default, so a missed lookup looks like a good read. The same stray assignment appears five times in this file. The sibling protocol file has the same pattern on errCode in three places, so I'm fixing both files.

I'm dropping the trailing assignment rather than adding an explicit else. The found-branch already sets NoError, so what's left simply keeps the earlier value. I still need to confirm that stat or errCode really starts out as TimeOut in each method. A test should use an offline 7051 with firmware B2.00 in slot 1, read the PIR on-delay, and check that the result is TimeOut with no exception. It should also restore slot 1's titles, commands and ID afterwards.